In the PANATERM7 A6 command file, two command classes each carry an identical copy of the mock's `DummyResponse` logic, which echoes the request back in the request's layout. Duplicated byte-building code like this tends to drift apart when one copy is fixed and the other is forgotten. The wanted outcome is one shared implementation. Every command that echoes its request should use it, and the mock replies must stay byte-for-byte the same.

Today each of these two command classes overrides `DummyResponse(productNo, serialNo)` with the same body. It takes `GetDataSection()` and allocates `HeaderSize + data.Length + 1` bytes. It then writes `data.Length + 1` into byte 0, `TargetMotorNo` into byte 1 and `(CommandMode << 4) + CommandKind` into byte 2, and copies the data in from index 3. Neither override uses the product or serial number. The body reads only members that the shared base class appears to expose, because the header builder there already uses `CommandMode` and `CommandKind`. So I am moving the body into the base class as a protected helper, and each override becomes a one-line call to it. I am not moving it into a virtual base `DummyResponse`, because other commands probably reply with something other than an echo and should keep their own overrides.

The byte arithmetic has to move over exactly, including the `(byte)` casts. A data section longer than 254 bytes would wrap byte 0, and the code does that today as well. Other classes may hold the same copied body, so I still need to search for them. A test should check, for each of the two commands, that the mock reply is byte-for-byte the same as the one the old code built, both header and data.